The player-save code in Level10 is harder to read than it needs to be. In UpdateFileOAktivnomIgracu the parameter levelZavrsen is copied into a local called play, and every later check reads play, so a reader has to trace the alias back to see that these branches mean "the level was just completed". The loading code also keeps a temporary with an unclear name and an explicit cast that does nothing. Please tidy this up so the save and load paths read plainly. The save file format and all in-game behaviour must stay exactly as they are.

UpdateFileOAktivnomIgracu(int index, int levelZavrsen) rebuilds the player's save string. It starts with "A2", copies the header, and then makes a string of decisions, all keyed on whether the level was just completed. Those decisions are: whether digits 20-22 keep the higher stored level, whether characters 23-25 are zeroed, whether the seven score digits are zeroed, whether the time resets to UKUPNO_VREME_IGRANJA_TIMED_MODE, whether each item pair becomes "00", how stars are kept for the current level, and whether the per-level record slot at 1000 is updated. Every one of these branches reads a local named play. That local is assigned from levelZavrsen once at the top and never changed afterwards.

The alias adds nothing. It is an int copy of an int parameter, and the method never writes to levelZavrsen, so both names always hold the same value. Keeping it means the reader sees "play == 1" deep inside the item loop and has to scroll back up to learn it means "level finished". It also hides the meaning carried by the parameter name. Other levels have the same pattern under different alias names, pecatiUglavnom in Level14 and levelCompletedIndex in Level11. So this is part of a wider cleanup, and I want Level10 to read the same way those will.

My plan is to delete the play local and test levelZavrsen directly at each of the branch points. That covers the "k == brojLevela-1 && ..." condition in the per-level record loop and the nested check inside the star-handling block. I considered renaming play to something more descriptive, but a second name for one value is the real problem, and the parameter name already says what it means. I also considered turning it into a bool. That would change how callers pass it or add a conversion, and for a readability pass I don't want to touch the signature.

The loading code has the same kind of clutter. It sums the seven score digits from characters 26-32 into n1000000, a name that looks like a magnitude rather than a score, and then copies that into currentPlayerBrojPoena. I will assign the sum straight to currentPlayerBrojPoena. The arithmetic expression stays exactly the same, so the parsed value cannot change. The local n is still used for the time read from characters 33-36, so it stays. The line currentPlayerFloatPreostaloVreme=(float)n casts explicitly. Assigning an int to a float field converts implicitly in C#, so I can drop the cast and the stored value stays identical. A time value built from four digits is well inside the range where floats hold integers exactly.

There are two edge cases to check. First, no branch may compare against anything other than 1: every test of play in the method is "== 1", and each must keep that exact comparison and not become a truthiness test. Second, I must not disturb the order of string appends or the fixed character offsets, since the save layout depends on position. The other level scripts get matching alias removals and renames in the same pass. Their own behaviour still needs a separate look as each one is edited.

Because nothing here should change behaviour, the useful test is a round trip. Call UpdateFileOAktivnomIgracu once with levelZavrsen 0 and once with 1, starting from a known save file. The resulting text should match byte for byte what the method produced before the edit, including the score, time, item-pair and star sections. Then load that file and check that currentPlayerBrojPoena, currentPlayerPreostaloVreme and currentPlayerFloatPreostaloVreme come out with the same values as before.